The XML doc comment on UserIDFromADLogin is wrong. It refers to `username`, a name the method has no parameter for. It says the method returns true and "sets" a userID, but the method returns a string. The comment should describe what the method actually takes and returns, so callers and IntelliSense are not misled.

The summary on UserIDFromADLogin uses `<see cref="username"/>` and `<see cref="password"/>`, but neither is a member, and only password is a parameter. The method's parameters are connectionString, userID, password and domainName, and there is no `username` at all. The returns text describes a boolean result plus a side effect that sets userID. The signature returns a string, and userID is an ordinary by-value string parameter, so nothing is set for the caller. I'll switch to `<paramref>` for userID and password and drop the "then set userID" sentence.

For the returns text, I infer from the body that a valid IsValidActiveDirectoryLogin check leads to looking up the trace UserID, and the invalid path probably yields an empty string. I should confirm that fallback value before stating it. This is comment-only, so behaviour stays unchanged. The only thing worth checking is that the doc build no longer warns about unresolved crefs.